In EventTab, the local holding the event's move type as text is named `arg`, which says nothing about what it holds. It is used to build the "event" and "eventdesc" localisation keys. It should get a descriptive name, with the displayed title and description unchanged, so the key-building code is easier to follow.

The code fetches the event through DataHandler.GetEvent(Key) and casts its moveType to int. It turns that into a string stored in a local called `arg`. That string is appended to "event" for txtTitle and to "eventdesc" for txtExplain through FormatString.CombineAllString. The comment above already explains that type 3 gives "event3" and "eventdesc3", but the name `arg` hides that meaning at the point of use.

I am renaming the local to `strMoveType`, which states both its type and its source, and updating its two uses. Everything else in the method stays as it is: the comment, the start-time check against TimeUtils.Now(), and the string concatenation. The variable is local, so nothing outside the method refers to it, and no other file needs touching. Because behaviour is unchanged, any test only needs to confirm the same localisation keys are still built for a given move type.